A demo smap installed from the store list while the backend is unreachable gets stuck. After the connection returns, tapping it and confirming the retry should install it once, using the same security ID. It should end up installed on the device and registered with the server, with no error alert.

Today the token path calls `BeginInstallationAsync(token)` without a security ID, so the lifecycle record keeps its default. The queue sync only retries forms whose `SecurityId` is not null. A record that failed offline therefore probably has nothing to retry with and is skipped. Meanwhile `InstallAsync` did receive the ID, so it exists and is simply never stored. I will add an optional `securityId` parameter to `BeginInstallationAsync` on the interface and the implementation, defaulting to empty, and pass it through to record creation. The caller that already holds the ID passes it in. I choose empty rather than null as the default so the sync filter still treats null as "no ID yet". An account form's empty ID still registers through its owner's link. The comments in both places need to say this.

To test it I need the backend to go silent partway through a run. The existing `RefusingProxy` refuses commits and answers no calls while offline. I will make it internal and give it a `Down` flag that aborts every call. The test does the following:
- install while the proxy is down;
- bring it back;
- click the smap and accept the connection-error confirm.

It then checks four things: the confirm was shown, there was no alert, the 2.0 definition file exists, and the server runtime lists the Demo token.